Queue issue detection in CommonUI crashes or misreports when a queue has a driver whose supported printer list does not include the device's model. In that case it should not throw or dereference a missing printer. Separately, an unexpected shutdown should be flagged whether or not storage is corrupted.

The method looks up the driver's supported printer with `First`, matching on `device.ModelId`. When the driver exists but lists no printer with that model, `First` throws. Even if that lookup survives, the MonitorDown check only tests `driver != null` before reading `printer.DriverCapabilities.CanPrint`, so a null printer would fault there too. I'll use `FirstOrDefault` so an unmatched model yields null, and guard the MonitorDown check on `printer != null`. That guard covers both the no-driver case and the unmatched-model case. A queue with a driver but no matching printer then simply doesn't get MonitorDown.

The UnexpectedShutdown flag is currently set only when `health.StorageCorrupted` is also true. That makes it a subset of StorageCorruption, which is already flagged on its own. So I'll key it on `health.UnexpectedShutdown` alone.

Tests should cover a driver without the device's model (no exception, no MonitorDown). They should also check that an unexpected shutdown without corruption sets UnexpectedShutdown but not StorageCorruption.